The generic method stores nested under `Player.ControllerHelper.MapHelper` resolve their `Pointer` from a method handle that is never set. Each store declares its own `NativeMethodInfoPtr_…` field with no value. `il2cpp_method_get_object` therefore receives zero, and calling generic helpers like `AddEmptyMap<T>`, `RemoveMap<T>`, `ClearMaps<T>` or `GetMapSaveData<T>` fails on first use. `PrivateHelperMethodStore<T_1>` also never obtains its class pointer or its method handle. Every one of these stores should resolve a real native method, so the generic map APIs work when called.

Every `MethodInfoStoreGeneric_*<T>` class under `MapHelper` declares a `private static readonly IntPtr NativeMethodInfoPtr_<Name>` field. That field has no initializer, and I find no static constructor in these stores that assigns it. The `Pointer` initializer then passes that name to `il2cpp_method_get_object`, together with `Il2CppClassPointerStore<MapHelper>.NativeClassPtr`, and calls `MakeGenericMethod` on the result. Because the field is only ever zero, the lookup has no method to work from. `Il2CppObjectBaseToPtrNotNull` probably throws in the type initializer, which would surface as a `TypeInitializationException` the first time any generic map method is called.

The cause is name resolution. `MapHelper` itself probably holds identically named handle fields that are populated. Inside a nested class, a member with the same name hides the outer one, so every store reads its own empty copy. The smallest correct fix is to delete the local declarations. The identifier in each `Pointer` initializer then binds to the enclosing `MapHelper` field, which nested classes can read even though it is private. I prefer this over adding a static constructor to each store that repeats the `GetIl2CppMethod` lookup. Those lookups would duplicate work `MapHelper` already does, and each would be another place where the wrong overload string could slip in. The comments in these stores warn that a wrong overload handle still passes lookup, so keeping one source of truth matters.

I still need to confirm that each removed name has a matching, assigned field on `MapHelper`. If one doesn't exist, the compiler will tell me. If one exists but is left unassigned, nothing will warn me. Reading an outer static field should trigger `MapHelper`'s type initializer before the value is used, so ordering probably works out, but I'll check that.

The `T_1` stores (`dKwZqHDpvPyVxluFLCOpfuvhSYoC`, `LrENarodUunLyJqWUoqbjBXZEZgV`, `PKIOqdpDSuhiDhZkevwmhConcYRFA`, `VrVFQbtxevGyXcZIQXrDzoJOWMOj`) get the same treatment, because they also pass `MapHelper`'s class pointer. The two `dKwZqHDpvPyVxluFLCOpfuvhSYoC` overloads differ only by an `Int32` versus `Controller` parameter, so I'll double-check that each binds to the correct outer field.

`PrivateHelperMethodStore<T_1>` is different. Its handle belongs to its own class, not to `MapHelper`, so it has nothing to fall back on. It needs a static constructor that does two things. First, it sets `Il2CppClassPointerStore<PrivateHelperMethodStore<T_1>>.NativeClassPtr` by looking up the nested type under `MapHelper` by its managed name, since the native name is not known. Second, it fills `NativeMethodInfoPtr_ekxyVHGIJzFMMwjCnzJxLfkIPQPC_…` via `GetIl2CppMethod`, using the method name and the return type `Rewired.dihEUrQNipaQPCsNLTCSpSRxZCCBA`. That field stays `readonly`, which is fine because a static constructor may assign it. This constructor runs once per closed `T_1`, so the nested-type lookup repeats for each type argument. That is harmless, but the name lookup must not return zero.

The same nested-type and handle setup is going into `PollingEnumerator`, `PollingInfoEnumerator`, `PollingInfoEnumerator2` and probably other nested classes, so the approach here should stay consistent with those. A test should call a representative sample of generic `MapHelper` methods, at least one store per overload family, each with a concrete `T`. It should assert that each store's `Pointer` is nonzero and that the call reaches the intended overload. For `PrivateHelperMethodStore`, it should assert that the class pointer and the method handle are both nonzero after first access.